Calls to our manager singletons are written as Singleton<SaveManager>.Instance, Singleton<GameManager>.Instance, Singleton<ObjectPooler>.Instance and so on throughout the gameplay and audio code. That spelling is noisy, hides the actual type behind the generic base, and makes long conditions such as the settings checks in AudioManager hard to read. I'd like every call site to reach a manager through its own type name, for example SaveManager.Instance, so the code reads naturally and stays consistent across files. Game behaviour, initialisation order and audio settings handling must not change.

Right now AudioManager reaches its collaborators through the generic base every time. In its startup path it checks Singleton<GameManager>.Instance, subscribes HandleStateMusic to OnStateChanged and applies the current state once. OnDestroy unsubscribes behind the same null check. LoadSettings and the two volume setters read or write Singleton<SaveManager>.Instance.Settings and call SaveSettings. PlaySFX spawns from Singleton<ObjectPooler>.Instance. The same pattern runs through the bootstrappers, GameManager's state switch, the lever, the locked door, PersistentObject and the boss.

Nothing is broken. The need is readability. Because AudioManager, GameManager and the other managers derive from Singleton<T> with themselves as T, a static Instance declared on the base can be reached through the derived type name. SaveManager.Instance resolves to exactly the member Singleton<SaveManager>.Instance names, so only the spelling changes. I prefer this to adding per-class static accessors or a central service locator: those would be new code that could drift from the base class, whereas this relies on plain C# member lookup and leaves Singleton<T> as the single source of the instance.

There are a few things to check before touching each file. Every type I rewrite must actually inherit from Singleton<itself>. LocalizationManager, InputManager, UIManager, ObjectPooler, SaveManager and InventoryManager probably do, but each still needs a look. If one were only used through the generic without inheriting from it, X.Instance would not compile. I also need to make sure no manager declares its own static Instance that would hide the inherited one and quietly change what the call returns. The Unity-style checks, both != null and the implicit bool in `if (AudioManager.Instance)`, keep the same meaning because the object returned is the same.

The rewrite has to cover every call site, not just AudioManager. That includes both GameBootstrapper and Bootstrap, whose Init order stays exactly as it is. Their comments about SaveManager coming before AudioManager, and GameManager coming last, still hold. It also includes GameManager's input switching, the interactables, PersistentObject's save checks and the boss VFX spawn, plus any other files that use the old form. Comments stay as they are. The null guards and the order of statements inside each method stay where they are, so startup music, volume persistence and state-driven input behave as before.

There is no new behaviour to test, so the main check is that the project compiles with every Singleton<...>.Instance call site converted. Beyond that, the existing flows should behave identically. Music should follow GameManager state changes from startup. Changing a volume should update Settings and save. A lever or locked door should still play its sound and show its popup. A persistent object should still record its ID once. A quick play-through of boot into gameplay, and a volume change, confirms nothing shifted.